The ShareThis method in BulkyFacebook is hard to read because it pulls its first two arguments into locals called str1 and str2. The names give no hint of what they hold, so anyone reading the switch over share commands has to trace callers to learn that the first is the title and the second is the description sent to the Open Graph pages. Please give these values meaningful names so the method reads clearly. Every share command must build exactly the same request as it does now.

ShareThis takes a command plus a params object array. It converts _args[0] and _args[1] to strings named str1 and str2 and casts _args[2] to a bool for explicit sharing. It then builds a Graph path and adds one field that depends on the command. For SHARE_COMMAND_BEAT the field is a raw "profile" value from str1. For pass, join, learn, win and become it is a URL on the Open Graph server with str1 and str2 escaped into it. For most of these str1 goes into a "title" query parameter, but for pass it goes into "level". str2 always goes into "description". Those generic names are the whole readability problem.

I'm renaming them to title and description, because that is their meaning in nearly every branch. I considered naming the first one per branch, such as level or profile. That would mean rebinding it inside the switch, which is more noise than the usage pattern justifies. "title" fits the pass branch well enough, since the level name acts as its title. In the beat branch it is arguably a profile reference, but one shared name is still clearer than str1. I'm not touching the query keys, the escaping, the opgProxy suffix or explicitAction. This is purely a rename.

Nothing outside the method changes, because these are locals and callers still pass positional arguments. I have to rename every use in all six branches. Any leftover str1 or str2 would fail to compile, so the compiler catches omissions. No test is strictly needed. If one is added, it should assert that each command produces the same field name and URL string as before for a given title and description, including the "level=" key for pass and the unescaped profile value for beat.